When the start-monitor settings for the admin user load, setting the Group/Sequence radio buttons triggers their change handler. That rebuilds the start-monitor list and selects an item, and then the normal display step rebuilds it again. Also, if the stored start sequence no longer exists, the combo box is left with nothing selected, while the group case falls back to a default. Loading should build and select the list once and treat a missing sequence the same way as a missing group.

In this load routine the code sets rdoGroup.Checked and rdoSequence.Checked from the stored StartMonitorStatus. When the value changes, that fires rdoStartMonitorStatus_CheckedChanged, which rebuilds the start-monitor list and selects an item. After that, DispStartMonitor runs with the same status and does the work again. The handler run is redundant during load. It may also set a selection that DispStartMonitor then has to override. The simplest fix is to detach the handler from rdoGroup.CheckedChanged around the two Checked assignments and reattach it afterwards, so DispStartMonitor alone does the work for the stored mode. I should still check whether rdoSequence is wired to the same handler. If it is, it needs the same treatment. Otherwise user clicks keep working as before, because the handler is reattached right after.

In DispStartMonitor, the sequence branch assigns SelectedValue from StartMonitorSequence, using 0 when the value is below 1. It has no fallback, so a sequence that has since been deleted leaves SelectedValue null and nothing selected. The group branch already resets to 0 in that case, so I'll add the same null check to the sequence branch. This relies on the list containing an item with value 0, which the group branch probably already relies on as well.

While I'm here, I'll clear lblShowCamera with string.Empty rather than Text.Remove(0). It gives the same result and is clearer. A test should load a user in each mode and confirm the list is built once with the right item selected. It should also load a user whose stored sequence was deleted and confirm the combo box falls back to value 0.